After trying on a wear item and then actually wearing something, the next preview restores a stale outfit: the old outfit comes back and the newly worn item vanishes. Previews in a row can also corrupt the saved outfit. Previews should always restore the player's real current outfit.

Right now a preview that starts over a running one assigns previewBackedItems straight into GameState.instance.CurrentWear. From then on both names point to the same dictionary. When the new preview item is written into CurrentWear, it also lands in the backup, so the "real" outfit is quietly overwritten. To fix this, I assign a Clone of the backup instead, the same way the backup is first taken with a Clone of CurrentWear. That keeps the saved outfit separate from the live one.

The second cause is in the wear path. It sets previewTimer to -1.0f but leaves previewBackedItems set, and the old comment says the saved backup is not cleared there. So after a real wear, the next preview still sees a backup and restores the old outfit, dropping the item just worn. I clear previewBackedItems there, so the next preview saves the outfit as it is now. I'll also check UnWear and the timer-expiry restore path to see whether they need the same handling.

Tests should pin down three things. First, preview twice, then let it end: the original outfit comes back. Second, preview, then wear, then preview again, then let it end: the worn item stays on. Third, changing CurrentWear during a preview does not change the backup.